When I create a new logbook from the service dialog, it becomes the current logbook at once, before I confirm the service dialog. If I then cancel the service dialog, the switch has already happened. The refreshed list also doesn't highlight the logbook I just made, so I have to find it myself. I want the new logbook preselected in the list, and the change of current logbook to happen only when I press OK in the service dialog. The form also has to keep compiling with the renamed column-type enumeration members.

Today frmService opens frmLogbuchNeu. When that dialog returns OK, frmService only calls FillListLogbuecher. The real switch happens inside frmLogbuchNeu: after the copy and optional import it assigns clsDaten.LogbuchDB = strDB. That global assignment sidesteps the OK/Cancel decision of the surrounding service dialog. That is the cause.

I could leave the assignment where it is and just select the item afterwards. But cancelling frmService would still leave the new logbook active, so the sub-dialog should only report its result. I'll have frmLogbuchNeu keep the new file name in a public field, strLogbuchNeu, instead of touching clsDaten. After refilling the list, frmService sets listLogbuecher.SelectedItem to that value.

Two things need a look. First, whether the list items are the same strings as strDB. If FillListLogbuecher stores display names or different paths, setting SelectedItem silently selects nothing. Second, whether frmService's OK handler actually applies the selected list entry to clsDaten.LogbuchDB. If it does not, the new logbook would never become current. The frmLogbuchNeu comment saying the logbook "becomes current" after the copy will also be stale and should be reworded.

Separately, the clsRow.enumTyp members are now prefixed, and other forms use enText, enInteger and enBoolean. In the Yachtdaten save, the SetTypes call and the per-row oRow.Add still use Text and YesNo. I'll map Text to enText and YesNo to enBoolean, matching how Boolean is mapped elsewhere.

A test should pin down three things. Creating a logbook and then cancelling frmService leaves clsDaten.LogbuchDB unchanged. Confirming with OK switches it to the new file. The new entry is the selected list item after creation.